Team milestone statuses are inverted. A milestone whose trophy target is reached currently shows as ReadyToCollect before the team's shared goal is reached and as Achieved afterwards. It should be the other way round: Achieved while the shared goal is still pending, and collectable only once the goal is met. Separately, a team cycle with a single milestone always shows a full progress bar, even when the target has not been reached. That bar should reflect real progress instead.

In ToMilestoneModel, a collected milestone wins first. A milestone whose progress is at or above dto.targetTrophies then gets a status from isSharedGoalReached, but the ternary has the branches swapped. When the shared goal is reached it yields Achieved, and otherwise ReadyToCollect, so players are offered a collect before the team is eligible. The fix is to swap the two outcomes and correct the summary comment to match. I am not adding a separate guard elsewhere. Collected still takes precedence, and milestones below target keep their existing branch.

In the bar-target computation, currentMilestone is the index of the first milestone with Target above progress, or -1. The early return of totalTarget also fires when milestones.Length == 1, so one unreached milestone renders as full. I am dropping that clause so only the -1 case returns totalTarget. A single unreached milestone will then go through the normal path. I still need to check that this path handles index 0 with no previous milestone.

Tests should cover four things. A reached milestone with the shared goal unmet should give Achieved, and with the goal met should give ReadyToCollect. A single milestone below target should no longer yield a full bar, while one past target still should.